The key handler in this selection dialog compares the incoming key against bare numbers (40, 38, 32, 13), both in its switch and in the check that returns focus to the filter box. A reader cannot tell which keys these are without looking up virtual-key codes. Make the key handling say which keys it means, with no change in how the dialog behaves.

ProcessCmdKey switches on msg.WParam.ToInt32(), the virtual-key code. Down calls vshNavigator1.btnNext_Click, Up calls btnPrevious_Click, Space with Control held toggles the current row's mark, and Enter clicks btnOk. Afterwards, any key other than Up or Down sends focus to tbFilter if it does not already have it. Each of these cases uses a raw integer, and so do the two comparisons in that focus check. The only thing tying the numbers to keys is a comment, so the comment and the code can drift apart.

I'll replace each literal with the matching Keys member cast to int: Keys.Down, Keys.Up, Keys.Space and Keys.Return. Those members have the same values as the old literals, so behaviour is identical. Case labels need compile-time constants, and an enum-to-int cast is one. I'm not switching to keyData, because it carries modifier bits and would change which presses match. That matters for the Control+Space path, which reads Control.ModifierKeys separately. The focus check must use the same constants as the switch. A test should confirm that Up, Down, Control+Space and Enter behave as before, and that other keys still move focus to the filter.